Every XML table builder (gear presets, skills, coaches, items, gear options, boxes, match bots, constants, arcade NPCs) has its own copy of the duplicate-key check, and each reports the duplicate in its own wording. I want one shared behaviour and one consistent "Duplicate" message, so the tables cannot drift apart.

Today the gear preset Build walks container.items and checks items.ContainsKey(data.PresetID). On a hit it appends "Build Failed : {XmlFileName}" and a "Duplicate Preset ID" cause, then returns false. Otherwise it adds the row and finishes with the success line. The other builders repeat this loop almost word for word; the collection, the key field, the value stored and the cause text differ, and GameItem also calls initCategory on each row. Constants, for example, stores data.Value rather than the row. I will put a generic helper on the shared XML base. It takes a key selector and a value selector, so one method serves both cases, along with GameItem, where the row is cast to ItemData.

On failure the helper keeps whatever rows were already added and emits a single cause form, "id:{key} is Duplicate!". This drops the per-table phrasing. Each Build keeps its own success message and any later steps, such as boxes' groups or abilities. The one test that matched "BoxID:4 is Duplicate!" must switch to the new text. A test should confirm that a duplicate still fails the build and that the message names the file and the key.